The UI tests depend on whatever SpinWorks settings the current user has in the registry. A developer who has used the program locally may have a resized window, custom colours, auto-load switched on, or changed plot options. These then leak into tests that draw, click or open data at fixed positions and in default colours, so those tests fail on some machines and pass on others. The tests that change settings also leave them changed for later tests. The suite should give the same result whatever the user's saved settings are, and should put back anything it changes.

Right now the options test class holds its own private helpers, SaveKey and RestoreKey. They snapshot the SpinWorks_4 key under HKEY_CURRENT_USER, keeping each value's data and RegistryValueKind, or null when the key is absent. Afterwards they put the key back: they delete the whole tree if it did not exist before, and otherwise drop the values that were added and write back the old ones. That works, but only this one test can reach it. The plot-options tests also change settings that are probably persisted, and they need the same save-and-restore guard.

So I am moving both helpers and the key name, unchanged, onto the shared Ui class, the helpers as public statics. Here the start-up test calls Ui.SaveKey and Ui.RestoreKey, and the class drops its now-unused Microsoft.Win32 and System.Collections.Generic imports. I could have copied the helpers into each test class instead, but then there would be two copies of restore logic that must agree on the key path and on how values come back. One shared copy is simpler.

The same effort makes Ui.Main neutralise what the registry may have changed before any test runs. It sets a normal window state at the designer's client size, scaled by CurrentAutoScaleDimensions. It copies the default colours from a fresh global_par and matches the mouse pen to the cursor colour. Separately, the processed-data test forces auto_load off around its reopen, and the plot tests restore the gp fields they touch in finally blocks. The edge case to keep is a key that did not exist beforehand: restoring it must delete the whole tree, not leave an empty key behind. The start-up test should still show that options set from the menu come back at the next start, and it should leave the registry exactly as it found it.